On the My Gift page, a failed network call to the app service currently takes the page down with it. Loading the gift list, sending a gift, and marking or unmarking a gift as used all throw straight out, and on load or send the screen can stay locked. The user should instead see a short "please try again" message and get a usable page back. The "Load More" buttons on both gift tabs also stay visible after the last page has loaded. They should disappear once every item is shown. The same fixes are wanted on the other list and P2P pages.

Right now the gift loader awaits AppService.GetMyProduct with no guard. It then reads IsSuccess and the nested data only if the call returns. If the call throws, the exception leaves the method before UnLockUI runs, so the page probably stays locked. The send flow has the same shape around AppService.SendProduct. MarkedUsed and its unmark counterpart await AppService.UpdateMarkedUsed bare. The paging flags are a separate bug. isLoadmore1 and isLoadmore are only ever set to true when pageIndex times pageSize is below the total. The comment in the code spells out the result: with pageSize 10 and totalItem 25, pages 1 and 2 raise the flag, and page 3 (30, not below 25) never lowers it. The button stays.

For the service calls I want the smallest guard that keeps the existing response handling untouched. I'll declare the result with its concrete type (GetMyProductPageResponse, or int for SendProduct) before a try block and assign it inside. The code after it then reads exactly as before. On failure the catch unlocks the UI where a lock was taken, shows "Downloading data failed. Please try again" for loads or "Request failed. Please try again." for actions through the ShowMsg JS call, and returns. Wrapping whole methods would mix transport failures with logic errors and make the early exit harder to follow. The mark/unmark handlers need no unlock call in the catch, only the message. The other pages (send history, P2P history, P2P price and post, company gifts) get the same pattern with the same two messages.

For paging, the right fix is to assign the comparison directly, isLoadmore1 = pageIndex1 * pageSize < TotalItem1, and likewise for the second tab. That beats relying on a later step to clear the flag. For status 1 it must stay pageIndex1, because the pageIndex parameter shadows the field used by status 2. Edge cases hold up: a total that is an exact multiple (20 items, page 2) gives 20 < 20, which is false, so the button hides on the last real page, and a total of 0 hides it at once. The existing comment needs rewording so it no longer says the flag sticks.

Tests should pin two things. First, with AppService throwing on GetMyProduct or SendProduct, ShowMsg is invoked with the matching text, the UI is unlocked and no list state changes. With UpdateMarkedUsed throwing, the handler shows the message instead of propagating. Second, for a total of 25 and page size 10, the flag reads true, true, false across pages 1 to 3 on both tabs, and it is false when the total is an exact multiple of the page size.